In DiscoSimon_Cntrl, setupUIImages and setupUIButtons each store Screen.width / 4 and Screen.height / 4 in locals named ScreenCenterX and ScreenCenterY. Those values are not the screen centre. They are the centre of a quarter of the screen, as the comment about the left half says. The misleading names make the layout math easy to misread when someone adjusts button positions. The names should say what the values are, and the layout should stay exactly as it is.

Both setup methods compute the same four locals. The X and Y "centre" values are the screen width and height divided by four. The button offsets subtract (int)(64*m_Scale) from each, giving the top-left corner of a 128*m_Scale square centred on the centre of the upper-left quarter. The comment above setupUIImages already describes this, and it uses the example of width 1024 at scale 1.5 giving 256 - 96 = 160. The name ScreenCenterX contradicts that comment, and a reader could easily "fix" the divisor to 2. The fix is a pure rename to QuarterCenterX and QuarterCenterY in both methods, with the arithmetic left alone.

I considered pulling the shared computation into a helper or field, since both methods repeat it. But that changes structure for a naming problem. The values also depend on Screen size at call time, so caching them as fields would raise timing questions I don't want to take on here. The locals are method-scoped, so nothing outside these two methods refers to them and no other edits are needed in this file. The MainMenu_Cntrl rename of pulseOptionButton to pulseImage is the same kind of clarity fix. Behaviour must be identical, so any check should confirm that buttonOffsetX and buttonOffsetY still come out the same, for example buttonOffsetX of 160 at width 1024 and scale 1.5.